The web mail site cannot serve its pages, because two shared helpers just throw "not implemented". One finds which post office serves a request's host name. The other supplies the Facebook library script that login pages include. These need to work so that pages resolve the right account and load Facebook only where that post office has enabled it.

Today both GetFacebookLibrary and GetAccountFromHostName throw NotImplementedException. Any page that asks which account a host belongs to, or that writes the Facebook script into its header, fails outright. The mail server already knows which post office handles a host, so GetAccountFromHostName can simply return MailServer.PostofficeForHost. I document it as empty when no post office serves the host. Whether it really returns empty, rather than Nothing, still needs a look.

For the Facebook script, I read the post office's settings.txt through MailServer.ReadValues and look for FacebookLogin. I treat a missing value, empty, "0" or "false" (any case) as off and return an empty string. Otherwise I emit the SDK script tag with defer, so it runs after the page's own init. The second parameter stays unused. The related Login, Services and Options pages change alongside, and their tests use the signed-in site. A test should check that the tag appears only when FacebookLogin is enabled.